The current-state form for a horse (frmEstadoActual) still reaches the shared helpers through the fully qualified HelperFunctions.MetodosShared path. The newer forms in the project, such as the health history, photo list and horse picker forms, call MetodosShared directly. The goal is for this form to reach the same shared helpers the same way, so it builds and reads like the rest. Nothing visible should change. Translation, icons, the user's custom state names and the configured date format must all behave exactly as they do now.

Today frmEstadoActual uses HelperFunctions.MetodosShared in several places. The constructor calls Traductor.TranslateForm(Me), and the comment there notes that it runs before Load so the user's custom state names can override the translated labels. Load uses GetEmbeddedImage for the help, castrated, sold and dead pictures and for the save and exit button icons. It reads userConfigSettings for two kinds of setting: NombreEstadoCustom1 and NombreEstadoCustom2, which are applied only when their trimmed value is not empty, and FormatoFecha, which goes into the CustomFormat of the four date pickers.

The only problem is how the helper module is referred to. The new forms name MetodosShared with no HelperFunctions prefix. Their imports are System.Drawing.Printing or System.IO plus CommonUI and GalriRel, or only GalriRel in the picker, so MetodosShared probably resolves through a project-level import or a shared root namespace. The qualified form here is out of step with that. If the helpers no longer sit under HelperFunctions, it would also stop resolving.

I could keep the prefix and add an import alias, or write Imports HelperFunctions at the top. The newer code already shows the convention, though, so I'll drop the qualifier at every call site and match it. Call sites in this file that don't use the qualified path stay as they are, including the GalriRel.CCriador lookup for the owner name.

Behaviour must not move. TranslateForm stays in the constructor, so it still runs before Load and the custom names still win over the translated text. A blank or whitespace-only custom name still leaves the translated label in place, because the Trim() <> "" test is unchanged. The date pickers still depend on the designer setting Format to Custom. Before relying on the short name I need to check two things. First, that MetodosShared resolves in this form the same way it does in the new ones. Second, that no other type called MetodosShared is visible here, since that would make the reference ambiguous or bind to the wrong one. Other forms that still use the HelperFunctions prefix probably need the same treatment, and a project-wide search will show them.

A test should open the form for a horse with both custom names set and check that lblCustom1 and lblCustom2 show them. It should then open it with one name empty or only spaces and check that the translated default stays. It should also confirm that all four date pickers use the configured FormatoFecha and that the images and button icons load as before.